The guild chip-begging list works out how old each request is from the device's UTC clock, but the request time is kept in local time. Ages come out wrong by the device's UTC offset, so requests can show as expired too early or too late. The age shown and the expiry check should match real elapsed time.

In this begging row, the setup method subtracts `begtime` from `DateTime.UtcNow` to get the elapsed span `TS` used for display. The button handler does the same subtraction against `_begtime`. If elapsed seconds exceed the `GuildChipLimitTime` setting, it shows the UI20835 message and calls `_givechip` on confirm. The begging timestamps are probably local times, since the talk-slot code says `TalkTime` is local. Mixing them with UTC shifts every age by the offset. Ahead of UTC, requests look younger, so the expiry message fires too late. Behind UTC, they look older. The simplest fix is to compare like with like and use `DateTime.Now` in both places, the same as the talk slot.

Converting `begtime` to UTC would also work. But it relies on the `DateTimeKind` being set correctly, and where the value comes from still needs a look. The talk-slot check moves to `DateTime.Now` along with this one so both views agree. A test should pin down that a local timestamp just under the limit does not expire and one just over does, whatever the device's UTC offset is.